Several config rows in the dbbeans4proto classes lose most of their data when they go through protobuf-net. In the title table, a deserialized TtitleTitle4Proto arrives with titleId 0, empty names and text, and zeroed bonus pairs 8 to 11. The six per-player title ints come back as 0 as well. The client therefore cannot show or look up titles from serialized data. Every one of these fields should be written and read under stable wire tags that fit the existing numbering, so a round trip keeps every value. The same applies to the sibling config classes with the same gap.

Today protobuf-net only handles members that carry a ProtoMember attribute. In the first class here, zhanliTitle and the five ints after it (levelTitle, mobaiTitle, starCraftQuartzTitle, shilianbangTitle, shilianbangTitle's neighbour mineTitle) have none. Their own doc comment says a deserialized row holds 0 in all six. In TtitleTitle4Proto, titleId through resource are untagged, and so are bonus pairs 8 to 11. Only pairs 1 to 7 and the bookkeeping fields at 189 to 191 cross the wire. Any value the server sends for the untagged members either lands in the extension object as an unknown field or is never produced, so the titles are unusable after a read.

The cause is just the missing attributes, so the fix is to give each member an explicit ProtoMember with a tag and a DataFormat. I considered switching the contract to implicit fields. That would number members by name order, though, and collide with the tags pairs 1 to 7 and the bookkeeping fields already use. Explicit numbers let me follow the declaration order and fill the gaps the existing tags leave. In the first class the title ints take tags 4 to 9 after what is probably tags 1 to 3. In TtitleTitle4Proto titleId through resource take 1 to 11, and pairs 8 to 11 continue the pairing at 28 to 35. Tags 12 and 13 stay unassigned. The numbers must match whatever writes this data, and I still need to confirm that against the schema or the server side before relying on them.

The format choices matter for wire compatibility. The int fields and the long propNum fields use TwosComplement, the plain varint encoding of int32 and int64. The strings use Default. titleSize is the only float in the row, so it gets FixedSize, the 32-bit fixed encoding a proto float uses. A varint format there would not match. The existing DefaultValue attributes stay, so zeros and empty strings are still omitted on write, and a reader falls back to the field initializers, 0 or "". That mirrors the current observable value for old data. Rows serialized before this change simply lack the new tags and read back as they do now.

Tags 12 and 13 are an edge worth keeping in mind. Anything sent under them still goes into extensionObject, which is created only on demand, and survives a re-write. The comment there should name those tags instead of talking about unattributed members. Negative ints under TwosComplement encode as long varints but round-trip correctly, which is acceptable for config values.

The doc comments that describe the members as in-memory only become wrong and have to be rewritten to state the tag ranges. That covers the summary on zhanliTitle, the one on titleId, and the one on propType8. The same gap exists in sibling classes: the seven-day login reward row, the transport unit record, the purchasable item with its storefront fields, and the class with itemBorder and nameColor. Each needs the same treatment with tags that continue after id, and their file header comments need updating too.

A test should build each row with distinct non-default values in every field, serialize it, deserialize it and compare everything. That includes titleSize as an exact float and the long propNum8 to propNum11 with values above the int range. It should also pin the tag numbers, either by decoding the bytes field by field or by reading a hand-built buffer with known tags. A third case should feed data under tags 12 and 13 and check that it survives a read and re-write through the extension object.